When a user's roles are patched, the variable that holds the role mappings to keep is named `removedRoles`, which says the opposite of what it holds. This misleads anyone reading or changing the role-sync logic. The name should match its meaning, with behaviour unchanged.

In PatchUserCommand, when `request.UserDto.Roles` is not null, the code collects the user's existing `UserRoles` whose `Role.Name` appears in the request. That collection is called `removedRoles`. The code then computes `redundantRoles` as `existingUser.UserRoles.Except(removedRoles)`. So the mappings that are kept sit in a variable named as though they are deleted. The comment below has to explain this, and even the line just above still says "remove redundant roles". I rename the variable to `keptRoles` and update the comment and the `Except` call. I do not flip the logic, because the behaviour is right and only the name is wrong.

Behaviour should stay exactly the same. A null Roles list leaves roles alone. An empty list removes every role. Names that have no existing mapping are added once. The existing tests, if there are any, should already pin this down. The same cleanup idea, clearer names in place of opaque ones like `vd`, probably applies in the event mapper too.